The back button is handled by the new-game rewards screen even when that screen is not showing. A press then gets consumed or runs the close logic for a panel the player never saw. Back presses should be ignored until the rewards screen has actually been displayed.

OnBackButton currently acts on every back-button event it gets. It reads the BackButtonEventData from the participant, marks the press as handled and then closes, with no check that the rewards screen is up. The listener is probably registered for the component's whole lifetime, not just while the panel is visible. If so, a back press before the display method runs would consume the event and likely call a null or stale m_closeHandler.

The simplest fix is a boolean field on the component that starts false and becomes true at the top of the display method, next to where m_closeHandler is stored. OnBackButton returns early while the flag is false, leaving the event unmarked so other handlers can still take it. I could have checked m_closeHandler for null instead, but a null check says less about intent, and a caller might pass a null handler on purpose. I should check whether the flag needs resetting on close, in case the component is reused.

A test should confirm that a back press before display leaves the event unhandled and does not close anything. A press after display should still be marked handled and invoke the close handler.